Two test classes, ExportTests and SEPAExportMTests, each carry their own identical private helper for reading a generated pain.001 file by XPath under the pain.001.001.03 namespace. The copies can drift apart. One shared reader is wanted so that every export test checks pain files the same way.

Today ExportTests and SEPAExportMTests each declare a private shared Pain function. It loads the XML file into an XmlDocument and registers prefix p for urn:iso:std:iso:20022:tech:xsd:pain.001.001.03. It returns a closure that gives the InnerText of the first node matching an XPath, or Nothing when no node matches. Because the two copies are duplicates, a fix to one, such as a namespace change, would not reach the other.

TestHost is the fixture both classes already use, so it is the natural home. I make the helper a public Shared function there rather than an instance method. It depends only on the file name, and callers reach it as TestHost.Pain. Inside TestHost I fully qualify Xml.XmlDocument and Xml.XmlNamespaceManager. That way I don't have to add an Imports to that file. Both test classes then drop their private copies and their Imports System.Xml, and every call site gains the TestHost. qualifier. Behaviour, including the null-conditional result for a missing node, stays identical, so the existing assertions are the test.